On the OK action of the user-options choice form, the configuration form opens even when the "user" option is checked but disabled, or when no option is checked at all. It opens without a valid mode. Confirming should open the configuration only for an enabled, checked choice.

Right now actOk_OnExecute builds a FormKonfiguracjaOpcjiUzytkownika and sets G_U to "U" whenever rbUzytkownik is checked, or to "G" when rbOgolne is checked. After that it always goes on to pass ID_UZYTKOWNIKA, IMIE and the rest. There are two problems. A disabled rbUzytkownik can still be Checked, probably left over from an earlier state, and it then wins. And when nothing is checked, G_U is never set but the form continues anyway, which the old comment even describes as the intended behaviour.

I'll require rbUzytkownik.Enabled alongside Checked, keep the rbOgolne branch as it is, and return early in the final else branch. A disabled, checked user option then falls through to rbOgolne if that is checked, and otherwise nothing happens. I'm deliberately not trying to fix radio button state elsewhere, because the guard belongs at the point of decision. Tests should cover three cases: a disabled checked user option with rbOgolne checked yields "G"; neither option checked opens nothing; an enabled user option yields "U".